When an import of an uploaded file fails partway, or is posted after the user's session has timed out, copies of the upload stay behind in the site's CSV upload folder and in the folder the database reads from. Those leftovers build up and can be picked up by a later import. After any import attempt, whether it succeeds, fails or arrives with an expired session, no copy of that upload should remain in either folder. The test suite also needs to be able to check this.

The test helper builds its HttpClient inline, with a handler that owns an anonymous CookieContainer. Nothing can reach those cookies later, so a test cannot reproduce the real case: a user leaves an import form open, the session lapses, and then they press Save. Creating a fresh Site would not model this, because the browser still holds the form page with its hidden fields and posts that. So I keep the container in its own field, pass it into the client from a constructor, and add EndSession, which marks every cookie for the root as expired. Html, Url and Response stay as they are, so the next post carries the old form with no session.

For the leftovers I need to look at the two places an import writes to: Documents/SaveCSV under the site source, which I find relative to the test binary, and the SaveCSVsql folder the database reads, which I assume is /tmp/backoffice-run/SaveCSVsql in the test run. I match files by the upload's name without its extension, with any extension. The pages save one copy with its extension changed to .csv, and at least one page copies under the original name. Matching on an exact name would miss one of those copies. Directory.GetFiles throws if a folder is missing, so the test setup probably has to create both.

Tests should upload a file and then check that Left returns nothing after a successful import, after an import that throws, and after a post made once EndSession has run. The pages still need cleanup that runs on every path for this to hold.